There is no automated check of what happens when the server pushes a clan membership message with status "KICKED". In that case the player should at once be told through the event bus ("BRITEVEX.Clans"/"UserLeftClan") that they left the clan. The kicked-out popup should show instead of the generic status popup. Closing that popup should confirm the message with the server. Without a test, a regression in this flow can go unnoticed.

Neighbouring tests in this fixture already drive server-pushed messaging events and check clan flows, such as the user clan statuses fetch and a join-clan invite that opens the invited clan's lobby. Nothing covers a "clans-service.joinPrivateClan" push whose userClanStatus is "KICKED". That case behaves differently from the others: it should publish a UserLeftClanDto on "BRITEVEX.Clans"/"UserLeftClan" with the clan id. It should also show ClanKickedOutPopup rather than the generic ClanStatusMessagePopup, and send the confirmMessage request for its uniqueId only when the popup is closed. I am adding a test only. The production behaviour is what I want to pin down, and I still need to confirm that it already does all of this.

The test follows the existing pattern. I subscribe to the event bus with SubscribeDeserializableData and capture the clan id. I stub "user/confirmMessage/m-3" and the users/me/clans endpoint so that a refresh after leaving gets an empty answer. Then I open the arena welcome screen and push the message. Popups appear asynchronously, so I use FeatureLogin.WaitUntil to find ClanKickedOutPopup on the host thread.

Once the popup is there, I assert three things. The left event carried "clan-2". No ClanStatusMessagePopup appeared, which guards against both notices being shown. Tapping _closeBtn leads to exactly one request to the confirm endpoint. Waiting for a count of exactly one does not reliably catch a double confirm, for example one at display time and another on close, because the count would already be one before the tap. The test relies on _closeBtn being reachable from the test assembly, which I should check.